The bait tests only check that F6 opens and closes the bait panel, but clicking the bait slot is meant to toggle the panel the same way, and nothing checks that. The server now also remembers where a line lands and calls a haul off when the angler walks away from that spot. The bait test's casts should name an exact landing point, so they test the bait alone and stay stable under the new rule. Both ways of toggling the panel, and Escape, should be covered.

Right now F6_lists_what_is_carried_and_a_click_puts_it_on opens the panel with F6, clicks rows to put on the Worm and the Bone Float, reopens with F6 to check that both SelectedFrame markers are active, and then closes with Escape. The comment never mentions a click on the slot, and the test never clicks the slot itself, so a broken click handler on Slot would go unnoticed. I'm adding two clicks on the slot while the panel is open: the first must hide the panel and the second must show it again. After each click I call pair.Frames(), because the click is probably handled on a later frame, not at once. The existing Escape tap stays at the end, so I also check that Escape still closes the panel after it was reopened by a click instead of by F6. I'm updating the comment to match.

The cast test sends a bare cast through the admin "as" command. The new haul test casts at a point (-1570 0) and moves the angler with "move", and the server now tracks the spot and calls a haul off when the angler walks away. So I'm making this test cast at a fixed point, -1600 0. Probably a cast with no target now depends on the server's choice of spot, which would make this test depend on something it isn't about.

Both casts in the bait test use the same point. The second cast expects "no cast", so the only difference between the two casts should be the bait, not where the line lands. The test should pin down that the first cast brings a "float dips" line and no "no cast", and that the second cast gets "no cast".